When creating a new menu item in the live editor fails, the error is traced with only a message and a context label. It carries no severity. The failure should be reported as an error-level event so that traced problems can be told apart and triaged by gravity.

Today the catch block in the live editor's create-menu-item path sets State to States.Error and calls ErrorManager.TraceErrorAsync with the exception, a message and the context "Live Editor - Create New Menu Item". It then shows a translated message to the user. No gravity goes with the trace, so the report cannot say how serious the event was. Other places already use Core.Enums.ErrorGravities, for example Warning in the publishing controls. That suggests the tracer is probably meant to take a gravity as well.

I will pass ErrorGravities.Error explicitly and add the Ixviro.Core.Enums using. I choose Error because the operation fails outright: the menu is not created and the view model enters its error state. Warning would understate it. I should check that TraceErrorAsync accepts this fourth argument, and look at other callers for consistency. A test should confirm that a failing creation traces at Error gravity while State and ErrorMessage behave as before.